The shared framework types and namespaces have been renamed from the Coco prefix to the Tallenor prefix. The unlockable button still calls the rewarded-ad controller by its old name, so it no longer builds against the renamed framework. The button must keep working exactly as before, with the same ad-readiness check and the same rewarded-video analytics events, but it must use the renamed controller.

Today UnlockableButton reaches the rewarded-ad singleton through CocoAdRewardController.SharedController in four places. Two calls to IsAdReady() decide lock and badge state. One sits next to the internet-reachability check when mIsLocked is set. The other, for groups other than UserGroup.B, sets mShowGetFree. Two calls to ActivitiesNumberCount("Rewarded_Videos", ...) log the Video_Available_Impression and Video_Clicked events, each keyed by scene and item name. The framework has moved to Tallenor-prefixed names, as GameSceneManagerBase, GameFaceController and GameDressColorController now show. The old controller name probably no longer resolves, so this file is one of the call sites that breaks.

The fix is a plain rename to TallenorAdRewardController.SharedController at each call site. I'm not adding an alias or wrapper, because the rest of the codebase renames in place and a shim would keep the old name alive. Method names, arguments and event strings stay as they are, so analytics dashboards and group-B behaviour are unchanged. I still need to grep for any other CocoAdRewardController references, and this file's using directives may need a check if the controller sits in a renamed namespace. A test should confirm the project compiles, that the badge still appears only when an ad is ready for non-B groups, and that both Rewarded_Videos events fire with the same keys.